After working with features on the map in this tool, the selected features stay highlighted and there is no way from the tool to get rid of them. Users need to clear the map selection on demand and see the highlight disappear right away.

Right now the tool's reset logic nulls out _newLineFeedback, _selectedFromFeature and _selectedToFeature, but it never touches the selection held by _mapControl.Map. Whatever the user selected stays selected and drawn after the tool's own state is cleared. I want one private helper that calls Map.ClearSelection and then redraws. For the redraw I'll use ActiveView.PartialRefresh with esriViewGeoSelection rather than a full refresh, because only the selection layer changes and redrawing every layer would be slower. Passing null for the data and envelope invalidates the whole view for that phase, which is what I want, since the selection could be anywhere.

I also plan to expose this as a command the UI can bind to. ESRI.ArcGIS.SystemUI declares its own ICommand, so I'll alias ICommand to System.Windows.Input.ICommand to avoid the ambiguity. That alias changes the meaning of any existing bare ICommand use in the file, so I still need to check for those. The command property and its wiring come next. Testing against ArcGIS is awkward. Probably the best a test can pin down, given a mocked map control, is that after clearing the map reports no selected features and that a refresh was requested only for the selection phase.